Two private backing fields in this model class are named inconsistently. One has a stray trailing "n" and the other starts with a capital letter, unlike sibling fields such as _priceIntervals. This makes the class confusing to read. The fields should follow the same underscore-camelCase convention as the rest, and behaviour should not change.

Right now ArticleID is backed by a field called _articleIDn. The trailing "n" is unclear and suggests a typo. DiscountGroup is backed by _DiscountGroup, which uses a leading capital, while the neighbouring field _priceIntervals uses lower camelCase. Both properties already follow the same pattern: the getter returns the field, and the setter returns early on equality, assigns the value and raises RaisePropertyChanged with the matching properties entry. So this is purely a naming fix. I'm renaming the fields in place and not introducing auto-properties, because the setter's equality check and notification need an explicit backing field.

The renamed fields are _articleID and _discountGroup. I update the field declarations, every accessor reference, and the XML doc comment that names the field. Since the fields are private, nothing outside the class should break. Reflection or serialization that targets field names could still be affected, though, and that still needs a look. A test should confirm that setting each property to a new value raises exactly one notification and that setting the same value raises none.